The Game menu-handling code is hard to read and maintain. Many locals use placeholder names such as _TempInt0, _TempColor1 and _TempVector30. Colour and position tweaks go through chained assignments into temporaries that are never read. The away-time value used for the resume cash bonus is called Te, which says nothing about what it holds. Please give these descriptive names and simplify the assignments so the intent is obvious at a glance. Behaviour must not change: the same alphas, positions, skill resets, row moves and resume payout as today.

This part of Game handles several menu actions. Closing the player menu stops the FlashButton coroutine and forces the quarterback purchase button and PlayerBack back to full alpha. The crew invite email builds a subject and body. StoreRefresh charges diamonds and stamps an old date on every skill. The bank and profile paths move IAP rows between StoreRowParent and BankRowParent and zero their local z. ResumeCashGenerator computes the bonus for time spent away. All of it works, but it reads badly. Each alpha or z change copies the struct, then assigns through a chain such as `_TempColor0.a = _TempFloat0 = 1f` or `_TempVector30.z = _TempFloat1 = _TempInt3 = 0`. Those extra temporaries are never read. Loop counters are called _TempInt1, _TempInt2 and so on, and StoreRefresh even copies its counter into a second variable, I, for no reason.

My approach is to keep the struct copy, modify, write-back pattern, because Unity's color and localPosition are value types and must be reassigned. I only drop the dead temporaries and give the copies meaningful names: purchaseColor, backColor and localPosition. I considered folding these into helper methods. That would be a larger structural change for what is meant to be a rename-level cleanup, so I leave it. The loop counters become skill and product. The copy into I goes away because nothing captures it in a closure, so using the counter directly is equivalent.

The assigned values must stay the same. backColor.a = 1 gets an int converted to float, which is what happened before through the int temporary. localPosition.z = 0 likewise still ends up as 0. The two row-moving loops still iterate App.IAPProducts.Count times each. That matters because the comments state that both loops must move the same count or rows get lost or duplicated. Each loop keeps its own child-selection logic and SetSiblingIndex call. The email subject and body strings are unchanged apart from the local names.

For ResumeCashGenerator, I rename Te to SecondsAway. That covers the generator field and its constructor parameter, the field and constructor in the nested Enumerator, and the argument forwarded in GetEnumerator. The Cash formula inside the enumerator reads that field, so it has to be renamed too, and I still need to check the rest of the enumerator body for any other reference to Te. The ShowResume method that starts this flow, and the code that computes the seconds from PrizeTime, should use the same name so the value reads consistently end to end. The unrelated Test(bool Te) method gets a clearer name and parameter as well, and every call site has to follow.

In the cash expression I drop the (float) cast on Mathf.Clamp(SecondsAway, 0, 600). The ShowResume version of the same formula already multiplies the Super by the int clamp result directly, so the operator overload is probably there. I still need to confirm that Super's int multiplication gives the same value as the float path, so the payout does not shift.

Testing should pin down that nothing changes in behaviour. After closing the player menu, both buttons should be at alpha 1. After StoreRefresh, every skill should be reset and the data saved. A round trip into the bank and back out should leave the store with the same rows in the same order, each at z 0. A resume after a known absence, for example 300 seconds, should produce the same cash text as before, and absences longer than 600 seconds should still be capped.